In the sales page that locks a house when a subscription agreement ("签定认购书") is being signed and unlocks it when the user cancels or closes, the local variables have misleading names. The lock record object is called `saleprocess` even though it is a `ProductLockDetail`, and the `ProcessMng` instance is called `objProductLock`. Anyone reading the lock and unlock code is pointed toward the wrong types. Please rename these locals in all three places so each name says what the object is. Behaviour, lock values and redirects must stay exactly as they are.

The page has three blocks that each build a `CALDETEC.Common.Data.ProductLockDetail`. One sits in the setup path and locks the house: it sets `nLockStatus=0`, the current `nUserID` from session, `nProductID` parsed from `txtHouseID.Text`, `nProductType=1`, and the reason "签定认购书". It passes the record to `ProcessMng.nLockProduct` and, if the result is negative, redirects through the wait-and-redirect page back to `Velvaria.aspx`. The other two sit in the cancel-style handler and in `ImgClose_Click`. They build the same record with `nLockStatus=1`, call `nUnLockProduct`, and always redirect.

The trouble is only in the names. The detail object is called `saleprocess`, which suggests a sale-process entity rather than a lock detail. The manager is called `objProductLock`, which reads like the lock record itself and not the `ProcessMng` service. Because of these two names the reader meets the lock record and the service under names that point to the wrong types, and the three blocks are hard to scan. I'll rename the detail to `productLockDetail`, after its type, and the manager to `objProcessMng`, after its class. That follows the `obj` prefix style the file already uses.

The code offers another route: pull the three copies into one helper that takes the lock status and the lock-or-unlock choice. That would remove real duplication. It would also change control flow around the redirects and the `nResult<0` check, and the request is a pure rename. So I'm leaving the structure alone and renaming in place, all three sites alike. A later refactor can merge them once the names are clear.

Each pair of names is a local declared inside its own method or block, so the renames don't clash with one another. I need to check that no other local, field or control in those scopes is already called `productLockDetail` or `objProcessMng`. A clash with a field would compile quietly and shadow it. I also need to check that nothing further down in those methods still uses the old names, such as `saleprocess`. If it did, the build would fail, which is at least loud. `nResult` keeps its name. In the unlock paths it is assigned and never read, and I'm leaving that as it is.

No other file has to change. These are method locals, so the markup, the code-behind wiring and the business layer are not affected. The strings, including the Chinese lock reason and the odd doubled `ReturnUrl=waitandredirect.aspx?ReturnUrl=...` redirect, must stay character for character. I'm not going to tidy them in the same pass.

There is nothing new for a test to catch. The useful check is that the page still compiles and behaves as before. Opening the page locks the house, with status 0 and the session user. A failed lock sends the user back to `Velvaria.aspx` with the same `nHouseID`. Both the cancel path and the close button unlock, with status 1, and redirect the same way. A quick manual pass through all three paths, or a look at the lock table before and after, confirms that nothing but the names changed.